Equality checks between Max wrapper objects, such as IGetBoundBoxRequestData.Equals, decide identity by comparing hash codes. Different native objects can share a hash code, so unrelated wrappers may compare equal. Equality should mean that both wrappers refer to the same native object.

Today Equals(IGetBoundBoxRequestData other) returns false for null. Otherwise it compares this.GetHashCode() with the hash code of the other side's Implementation, reached through IImplementable. A hash code is only a bucketing hint, so two distinct wrappers can collide and be reported equal. The real identity of a wrapper is the native pointer it holds. I will compare this object's INativeObject.NativePointer with the NativePointer of the other's Implementation. I will get the other side with an "as INativeObject" cast and a null-conditional access, not a hard cast, so an implementation that is not a native object makes the comparison false instead of throwing.

The same hash-based pattern appears in many wrapper classes, including IView, Output, Pipe, ICamera and Fragment, and I will change them all the same way. GetHashCode itself stays as it is. Tests should check that two wrappers around the same pointer compare equal, that wrappers around different pointers do not, and that null returns false.